When the player dies and the end panel appears, the game keeps running underneath it. The player can be hit again after death, and pressing replay does not make clear whether the game resumes properly. The end panel should pause the game the way the other panels do. Replay should hide it and resume play. A death should count only once, even if more hits land after it.

Today the end panel is shown on death and counts the death with DeadController.AddDead(), but it leaves the game unpaused. A heavy body hitting the dead player therefore lands in a running world, and only the flow around it decides whether anything more happens. The fix belongs with the other panels, so the menu should pause on showing the end panel and unpause in Replay before raising OnReplaySuccess. I am setting the shared pause flag rather than guarding TakeDamage or the death counter. The panel is what the player sees, and this keeps it consistent with how the other panels stop play. A guard inside damage would also leave physics, AI and timers running behind the panel.

The health test should pin this down. After the lethal TakeDamage(80), I throw a heavy body at the player, run half a second, and still expect GetCountDead to be 1. After clicking ReplayButton, AppInfo.Instance.Pause must be false and health must be back to 100. The throw code from J12 goes into a small static helper so that both tests build the car the same way: placed ahead, given a box collider, gravity off, and moving toward the player. Since the game is paused while the panel is up, the hit probably never lands, and that is the point of the check.